When Paste Image fails, for example because the clipboard claims to hold a bitmap that cannot actually be read, the designer is left in a bad state. The next edit to a layer can no longer be undone on its own. A failed paste should leave undo working normally.

In the btnPasteImageFromClipboard handler, cvPaint.MakingChange is set to True while the pasted image is added, built and redrawn. The flag is cleared only when that path runs to the end. Any exception is swallowed by an empty Catch, so a failed clipboard read or annotation build leaves MakingChange stuck at True. After that, the canvas probably treats later edits as part of an ongoing change and does not record them as separate undo steps. That means an Undo after changing a layer's width could take back more than the width.

The smallest fix is to reset MakingChange to False in the Catch and keep the error silent, as it is now. I'm not putting the reset in a Finally. The success path already clears the flag at the right moment, after the redraw and history work, and that ordering probably matters. The test should put non-image data on the clipboard under the Bitmap format and click Paste Image. It should then change a rectangle's width and Undo. Undo should restore the width and leave the single layer in place.